The copy constructors of the protobuf message classes, such as BaseNumbersReq and BaseNumbersAck, build copies by merging. As a result, clones follow merge semantics rather than being exact field-for-field copies. Cloning a message should give a faithful deep copy, with repeated and map fields cloned and nested messages cloned or left null.

Today BaseNumbersReq(other) and BaseNumbersAck(other) call this() and then MergeFrom(other). Merge semantics are not copy semantics. Merging probably skips fields that hold default values, and for submessages it merges into a freshly created instance instead of mirroring the source. So a clone can differ from its source in presence, for example when other.error_ or other.details_ is null versus set to an empty message. It also pays for a merge when a direct copy would do. I'll assign each field directly instead. Scalars and strings like requestType_, requestInfo_, success_ and retCode_ are copied as they are. attributes_ is a collection field and gets Clone(). The message fields error_ and details_ are cloned only when they are non-null and stay null otherwise.

The same pattern applies to the other generated message classes changing alongside this one. A test should check that a clone equals its source, that changing the clone's attributes_ or nested error_ doesn't touch the original, and that null submessages stay null.